The code that builds the print link and the DGI verification QR URL sets string temporaries to a value just before passing them as out arguments. The called procedures always overwrite them, so those lines do nothing. They make it look as if the current PDF name or QR URL feeds into the calls when it does not, which misleads anyone reading or debugging the code. These dead assignments should go. The PDF file name, the print link and the QR URL must come out exactly as they do now.

Before calling prcgetparm with "LOGS", the code sets GXt_char1 to AV29nompdf. In the QR section it sets GXt_char1, GXt_char2 and GXt_char3 to AV20qr_url before numerica12string and the two prcconvnumeroastring2d calls. Each of those temporaries is passed as an out argument. C# requires the callee to assign an out parameter before it returns normally and forbids reading it inside the callee before that. So the earlier value is never used, and the assignments are dead stores. What makes them harmful is the false data flow they suggest: a reader could think the existing file name or URL is an input to the lookup or the conversion.

I am not writing the results straight into the final variables. The logger's executePrivate can do that because AV9Logs receives the parameter value unchanged. Here every result is changed afterwards. The LOGS path is trimmed and joined with "fact", the trimmed A3FECabId and ".pdf". The RUC string and the zero-padded day and month are each placed at separate points in the QR URL. So the temporaries stay, and only the pre-assignments are dropped. Their declarations also stay, because GXt_char1 is still used in both places and GXt_char2 and GXt_char3 are still used in the QR code.

Edge cases are few. If a callee throws, execution stops before anything reads the temporary, so its earlier content never mattered. GXt_char1 being reused for the LOGS value and then for the RUC string does not change, and neither does the order of the calls, including the ajax_rsp_assign_attri call between them. I should still check the other event routines in this component for the same pattern before calling the cleanup done.

A test should check that AV29nompdf, and so imgavImprimir_Link, equals the trimmed LOGS parameter followed by "fact", the id and ".pdf". It should also check that AV20qr_url still has the RUC, CFE type, series, number, amount, the day and month separated by %2F, the year and AV25FEHash, in that order.